The script driver's device-object code no longer builds against the updated scripting interfaces. The connector set and the device object now expose the owning device through a method instead of a `device_object` property. The online read and write paths and the device lookup in the driver need to use the new form, so that watching and writing online values keeps working for devices in the primary project.

Right now the online read and write methods in this file take the device from `parameter.device_object.BaseObject`. Both are guarded by the same checks: `IDataElement8` and `CanWatch`, then the primary-project handle compared with `deviceObject.handle`. The reworked `IScriptDeviceConnectorSet` and `IScriptDeviceObject6` declare `get_device_object()` returning `IExtendedObject<IScriptObject>` and have no such property, so every property-style access breaks. The fix is to call the method and keep reading `.BaseObject` from its result. The project-handle checks and error messages stay exactly as they are.

Other places use the same pattern and must change too. The base-object lookup in the driver class goes through `_scriptDeviceConnectorObject.parent`. In that file the driver-info access on a connector also needs a cast to `IConnector2`, probably because `DriverInfo` now lives only on that interface. I should search the project for any other `device_object` use. A test should read and write an online value on a parameter of a primary-project device. It should also check that a device outside the primary project still throws "Online access only in primary project!".